The property that decides whether the current device is the last one of the kit is called EndsJob, and its comment speaks of a "job". The rest of the code and the docs speak of a "kit". Readers have to translate between the two words, so the naming should match the kit wording.

Right now EndsJob is true when the device is not a Sensor. It is also true when configuring this sensor brings SensorsConfigured + 1 to at least SensorsToConfigure, with neither ConfigureDisplayExpressAlso nor ConfigureGatewayAlso set. Its own summary already says "no device of the kit follows this one". The completion branch checks it to set CurrentPage25 to TotalPages25, and the comment there calls this "the last write of a job". The concept is the kit, so I rename the property to EndsKit and reword that comment. I leave the condition exactly as it is.

This is part of a wider naming cleanup: renamed locals, button251 becoming btnHome, simpler boolean tests. The body is untouched, so behaviour cannot change. The only risk is a leftover reference to EndsJob elsewhere. It is private, so probably only this class uses it, but the compiler will confirm that. No new test is needed. Existing coverage of the last page being set on the final device should still pass.